Three track-settings behaviours have no tests guarding them, and each could quietly break saved configurations. An SSD port given as a Windows device path with backslashes, such as \\.\COM10, must survive saving to JSON and loading back. An Arduino LED string's yellow-flag flash rate must load back as the same number even when the settings were saved on a machine whose culture writes decimals with a comma, such as German. Copying a DSxxx config from a DS200 one must also take on its type, so the copy reports the DS200 baud rate of 4800. I want tests that pin all three down.

The existing round-trip test builds a ScorpiusConfig, turns it into JSON with ToJSON, parses that with HCJSON.parseJSONString and reads it back through FromJSON. It checks that a name containing quotes survives. I follow the same pattern for SSDConfig with the COMPort set to \\.\COM10. Backslashes need escaping in JSON just as quotes do, so this checks whether the writer escapes them and the parser unescapes them. A doubled leading backslash is a good probe, because a half-done escape would lose or double characters.

The Arduino case depends on culture. If the flash rate is written with the current culture's number formatting, de-DE writes 0.5 as "0,5". That either breaks the JSON or parses back as something else. The test switches CultureInfo.CurrentCulture to de-DE in a try/finally so other tests are not affected. It builds an ArduinoConfig whose first LedString has a rate of 0.5, round-trips it through ArduinoInterface, and asserts yellowFlagFlashRate_ equals 0.5 exactly. 0.5 is exactly representable in binary, so exact equality is fair. The parse side also probably uses the current culture, so the test has to span the whole save-and-load to catch either half.

For DSxxxConfig, BaudRate probably depends on the DSType. If Copy takes the port but not the type, a default-constructed target would keep its own baud rate. The test copies from a DS200 source and expects 4800. These are test-only additions. If any of them fails, the serialiser or Copy needs a look next, and I change nothing else now.